The endless-road scroller does nothing today. Its Start is empty, so the two map sections never learn where the player is and never move ahead of it. The road runs out as the player drives on. The two sections should take turns staying in front of the player so the road keeps going.

MapReptScrollCtrl already declares private fields for the player transform and two map GameObjects, but Start leaves them unset. Nothing connects the sections to the player. The sections carry a Map component with an InitMap method that takes the player's transform. Map does the actual leapfrogging, so this controller only needs to find the pieces and hand the player over.

I'll find the player with GameObject.FindWithTag("Player") rather than a serialized reference, and take the sections as child 0 and child 1 of this object. This relies on the scene layout. There must be exactly one object tagged Player, and the two sections must be the first two children, each with a Map component. If any of these is missing, Start throws an exception. The scene setup still needs a check for this. A test should load the main scene, drive the player forward, and confirm that both sections got the player and keep moving ahead of it.